Tests can't drive a dialog with real mouse and keyboard input. Every dialog that opens is either answered from the queued answers or cancelled as unanswered. A test needs to leave one dialog open for xdotool to work, while message boxes raised inside it still get queued replies.

Today the watcher takes the next queued answer for each dialog it finds and runs it. With no answer queued, it records "unanswered" and sets DialogResult to Cancel. Either way it then calls Answered.Remove(dialog). An answer that does nothing is therefore not enough. Once the dialog drops out of Answered, the watcher probably sees it again as a fresh dialog. It would then hand it the next queued answer, such as the Reply(DialogResult.OK) meant for the "no valid name" message box, or cancel it. I need to check that loop to confirm this.

So I'm adding a public no-op answer, Ui.User. When the answer is User, the dialog stays in Answered and is left alone for the rest of its life. The check is delegate equality against the static readonly delegate, so tests must pass Ui.User itself, not an equivalent lambda.

Because Answered keeps closed User dialogs, I should look at whether that matters anywhere. J25 pins the behaviour down. It queues User and then Reply(OK), opens the column dialog by double-clicking the header, types the lists and moves on. The test should show that the column dialog stays open while the nested message box receives OK.